The plugin can find a previously recorded settings file through the small settings_path.json config under the user's BIM Vision plugin folder, but it has no way to record one. After a user saves or loads settings, the plugin should remember that file so it can pick it up again on the next start.

Right now GetSettingsPath builds the config path inline, combining the ApplicationData folder with BIM Vision\plugins\ifc_photo\ and settings_path.json, and reads it only if File.Exists says it is there. Nothing writes it, so after a fresh install it stays absent and GetSettingsPath takes its other branch. I need a writer that produces exactly what the reader expects. The reader looks for a "settingsFilePath" entry, so I serialize a one-entry dictionary with that key through JsonConvert. The path moves into a private ConfigFile property so the reader and the writer cannot drift apart.

The plugin folder may not exist yet, so I call Directory.CreateDirectory on ConfigFile's directory before writing. A failed write should not break the form, so I catch the exception and send it to Logger.LogMessage, as the class probably does elsewhere. The save and load handlers in the settings form probably need to call SaveSettingsPath, and that still needs a look. A test should show that a path written by SaveSettingsPath comes back from GetSettingsPath, and that the missing directory gets created.